Calling GetHitZoneDimensions on the hit-zone processor currently switches the selected zone type to GC2 whenever the GC2 data has not yet been created. A Hawk or BallAndClub zone then gets flipped just by asking for its size. The query should leave the selected type unchanged.

GetHitZoneDimensions lazily builds the GC2 hit-zone data by calling CreateGC2HitZoneData when _hitZoneDataGC2 is null. The summary itself admits that this also makes GC2 the selected type. So the first size query after connecting a GCQuad in club mode or a GCHawk changes SelectedZoneType as a side effect. The dimensions that follow, and any later pixel-point conversions, are then computed for the wrong device. I could rework CreateGC2HitZoneData so it never touches the selection, but other callers probably rely on that behaviour, and that still needs checking. The narrower fix is to capture SelectedZoneType before the lazy creation and restore it straight after. That keeps the getter from changing the selected type, and I'll update the summary to match.

A test should connect a Hawk and a club-mode Quad and report a locked ball. It should then check that SelectedZoneType is the same before and after GetHitZoneDimensions, and that the returned width and height match that zone's sizes.